The timer class used by the player carries two old wrapper methods: init, which only forwards to Arm, and test, which only forwards to ConsumeExpired. Callers in the form's input handling still use these short names. That means every call site reads "test" where it really consumes an expired timer, and hides that the check has a side effect. We want the timer to expose only its descriptive API, and every caller to use it directly. Attack throttling on the X key and the move timer after pathfinding should behave exactly as they do now.

At present the timer class defines init(uint lat), which just calls Arm(lat), and test(), which just returns ConsumeExpired(). Both are thin aliases. In the form code, the X-key handler checks myplayer.attaque.test() together with selection_pos.exist before attacking. It does this in two places: the non-'c' game-type branch, which handles the "Espion" case and calls AttackEnemy, and the 'c' branch, which sends send_hitennemi over clientorserveur. After calcul_astar is called on a click, myplayer.timer.init(100) is used in two places to arm the movement timer.

The name test is misleading. Because it forwards to ConsumeExpired, calling it is not a pure query. It probably resets or consumes the expiry state, so a second call in the same frame could give a different answer. That matters in the attack condition. Because of the && short-circuit, the timer is only consumed when selection_pos.exist is true. I want the call site to make that visible, and I keep the operand order exactly as it is so the consumption stays gated on having a selection.

I am removing the aliases rather than keeping them as deprecated forwarders. A forwarder that stays around keeps inviting new callers to use the vague name. The real methods already exist with clear names, so this is a mechanical rename with no behaviour change: test() becomes ConsumeExpired(), and init(100) becomes Arm(100) with the same latency argument. I considered leaving init in place, since "arm" and "init" read similarly. But keeping one alias and not the other would be inconsistent, and removing both gives a single vocabulary.

Deleting the two methods breaks any caller I miss at compile time, which is the point. Still, the rest of the project needs a sweep for other uses of .test() or .init( on timer instances. Other units besides this form probably use them too, and any that remain must be converted the same way. I also need to confirm that no unrelated class with its own init or test gets renamed by mistake, for example the form or mesh objects.

For tests, behaviour should be pinned down rather than names. Holding X with a selection should attack at the same rate as before. A check with no selection should not consume the attack timer, so the next press with a selection fires as soon as the timer has expired. After a click that triggers calcul_astar, the movement timer should be armed with 100 just as before. A unit test on the timer could also confirm that ConsumeExpired returns true once after expiry and then false until it is rearmed. That documents the side effect the old name hid.